When the outbound transport zip for the gateway cannot be built, the failure is ignored today and processing carries on as if the archive existed. A failed zip should stop the operation with its error message. This applies to both places that build this archive. Otherwise missing or broken archives go unnoticed.

In both places where the transport archive is built, the code calls make_out_zip_file(cache_arch_path, cache_tr_arch_path, out err_msg_create) and throws away the boolean result. The comment in the first place even says the zip result is not checked. So when zipping fails, cache_tr_arch_path still points at a file that was never written, or only partly written, and later steps go on using it. err_msg_create gets filled in, but nothing reads it.

I'll check the return value and throw a SystemException carrying err_msg_create when it is false. I'm doing this in the first place, where the zip is built when epvv_mode != 0 or the xz chapter is enabled, and in the second place, under cache_base_et. I'm not adding a retry or a quiet fallback, because the caller has no usable archive to work with. Throwing brings the error to the surface through whatever handling the callers already have, which still needs a check. I'll also update the comment. The else branches stay as they are.

A test should force make_out_zip_file to fail in each place. It should confirm that a SystemException with the returned message is thrown and that no later steps run.